The calendar control's code is hard to read and maintain. Several private names do not say what they hold: a boolean called `_flag`, two hashtables prefixed with "get" as if they were methods, and locals named `Dtemp` and `Dtemp1`. The day-title drawing method is misspelled `CteateDayTitle`. Some drawing calls also convert numbers to float through redundant casts or by formatting them to text and parsing them back. The control should read clearly, and its drawing, hit-testing and month-name input should behave exactly as they do now.

The control keeps a boolean `_flag` that starts true. `OnPaint` checks it on every paint, and the first time it clears it and moves focus to `objTextBox`, so the field only means "this is the first paint." Two hashtables carry names that sound like methods. `_getDayColIndex` maps DayOfWeek names to grid columns, with Sunday at 0. `_getMonthHt` maps month numbers to names, and maps names in mixed case and upper case back to numbers. The mouse-move and click handlers compute a 1-based column and row into `Dtemp` and `Dtemp1` before calling `GetSelDate(row, column, ...)`. Nothing in those names tells a reader which value is the row.

I will rename these to `_firstPaint`, `_dayColIndex`, `_months`, `column` and `row`. I will also correct `CteateDayTitle` to `CreateDayTitle`. Every use moves with its declaration: the OnPaint block, the constructor that fills the day-column table, `GetSelDate`, `CreateCalendar`'s offset back to the Sunday column, the month title, the typed-month commit, the click handler that seeds the textbox with the month name, and the method that fills `_months`. The comment in `CreateCalendar` about the weekend enum names the day-column table, so it has to follow the rename too. The fields and the method are private, so the work should stay in this class. I still need to check for partial-class parts or designer code that might refer to them.

The second part removes needless conversions. Each `new Pen(_borderColor, (float)_BorderThick)` has an explicit cast. `_BorderThick` is also passed to the integer `DrawRectangle` overload, so it is an integer-like field that widens to float implicitly. The cast adds nothing. Several `RectangleF` constructors wrap their arguments as `float.Parse(x.ToString())`, for `MonWidth`, `_MonTitleHeight`, `tempWidth` and `_DayTitleHeight`. That formats a number as culture-dependent text and parses it back. For a fractional width like `tempWidth`, the default float formatting may not round-trip every bit. Passing the values directly is shorter, does the same job and avoids both the allocation and that risk.

I considered going further: switching the hashtables to typed dictionaries, or dropping the duplicate upper-case month keys. I am leaving those alone. The typed-month path upper-cases input and relies on those keys, and the title path relies on the integer keys. The `Hashtable` comment notes that integer and string keys coexist on purpose. Changing that structure would be a behaviour change, not a tidy-up. Sibling controls in the project are getting the same kind of cleanup, such as clearer local names and `(char)Keys.Back` in place of magic key codes. This class just follows that style.

The edge cases are about keeping behaviour identical. Focus must still move to the textbox only on the first paint. `_isloading` still has to bracket the drawing calls. The hit-test must still clamp the column with `Math.Min(7, ...)` and pass the row first. The month-name lookup must still find both "March" and "MARCH" and return the integer that `SetSelectedDate` needs. Drawing must produce the same rectangles. If `tempWidth` had a fractional part, it might now be marginally more exact.

A test should pin down the observable contract. Typing "march" or "MARCH" into the month box and committing should select month 3. The title for a given month number should show its full English name. For a month whose 1st is a Wednesday, the first grid cell should be three days earlier. A click at a known pixel position should select the date that `GetSelDate` maps it to. Focus should reach the textbox after the first paint and not be grabbed again on later paints. A build that compiles with no other edits confirms that no outside code referred to the old names.